Cash receipts and cash payments get mixed up. The CASRCT constant holds the code for cash payments and CASPMT holds the code for cash receipts, so anything filtered by one type brings back the other. Separately, on iOS the "rate this app" link carries HTML-escaped ampersands in its query string, so the App Store receives garbled parameters. Both should produce the correct values.

The voucher-type constants are quoted strings, probably for building SQL filters. BNKPMT and BNKRCT match their names. CASRCT and CASPMT are crossed, each holding the other's value. Every caller that asks for cash receipts therefore gets cash payments, and the reverse. The fix is to give each constant its own value, not to swap the names at call sites, because the names are the contract. I still need to look at callers that may have quietly worked around the swap, for example by using CASPMT where they meant receipts. Those would flip once the values are fixed.

The iOS review URL getter joins its query parameters with "&amp;". That is XML escaping, and it is wrong in a C# string literal, so the URL the app opens contains literal "&amp;" sequences. The existing comment even documents this as intended. I am switching to plain "&" and trimming the comment to the App_Id note. The Android branch is unaffected. A test should assert each cash constant's exact value, and that the iOS URL contains no "&amp;" and carries the id and the onlyLatestVersion parameter.